When a document is opened in the room, the analyze option's affordability check and the previewed time cost use the raw clue cost. The actual analysis applies the difficulty's document-analysis multiplier. The player can be offered an analysis they cannot afford, or shown the wrong time cost. The check and the preview should use the same multiplied cost as the real analysis.

Right now, after the popup shows the document, the code calls TimelineManager.instance.CanConsume and PreviewConsume with doc.clue.cost as-is. A comment says this is deliberate and that the difficulty multiplier is applied in AnalyzeDocument. That mismatch is the bug. On a difficulty where doc_analysis_mul is above 1, the button can be enabled and the preview can look cheaper than the real consumption. On one below 1, an affordable analysis can be refused. I could drop the multiplier from AnalyzeDocument instead, but that would throw away the difficulty setting. So I'll apply the multiplier here too.

I'll read it from SaveManager.instance.current_save.difficulty.doc_analysis_mul, and fall back to 1 when SaveManager.IsLoaded is false, so the popup still works without a loaded save. I should check that AnalyzeDocument computes the cost the same way, ideally both through one expression. A test should check that preview, affordability and the actual consumption agree, using a multiplier other than 1.